While a game is open in the game page, the player has no quick way to hide it. The top toolbar above the game offers only minimize, refresh and fullscreen. We want a "boss key" (老板键) button on that toolbar, with a hover tooltip like the other buttons. Clicking it should tell the hosting window so that window can hide the game straight away. The host also needs a way to ask whether the page has actually entered a game server, so it can decide whether hiding makes sense.

The game page control already has a small toolbar panel, topToolStrip, holding three PictureBox buttons: smallPBBtn, refreshPBBtn and fullscreenPBBtn. Each one is wired to the shared pictureBox_MouseHover handler. That handler switches on the control name and shows a tooltip such as "全屏". The control reports outward only through its existing events: OpenGameEventHandler, OpenNewUrlEventHandler and OpenSmallGameEventHandler. Nothing lets the enclosing window learn that the user wants to hide the game. The control also exposes no public "am I in a game" state, even though it holds the CefWebBrowser field browser that is created when a game is opened.

The hiding itself belongs to the main window, not this user control. Only the host can minimize, move the window off the taskbar, or otherwise conceal it. So the control should not try to hide anything itself. I will add a simple delegate and event, BossKetClicked, that carries only the sender. The button's click handler raises it when someone is subscribed and otherwise does nothing. This matches how the other events here are declared and raised, with a null check before the call, and keeps the control free of any knowledge of the host. I considered a global hotkey or having the control reach up into its parent form. Both would tie this control to one particular host, so I prefer the event.

For the state query I will add a read-only property, isGaming, that returns true when browser is not null. That field already marks that a game server page has been loaded, so deriving the state from it avoids a separate flag that could drift out of sync. Whether browser is ever set back to null when a game closes still needs a look. If it is not, isGaming would stay true after leaving a game, and the host's use of it would need that caveat.

On the layout side, a fourth 30×30 button named bossKeyPBBtn goes into topToolStrip at x = 150 and uses a new bosskey image from the project resources. That image must exist in the Resources file, or the designer code will not compile. To fit it, the strip grows from 150 to 180 wide and its origin moves from x = 60 to x = 30, so the right edge stays at 210, matching panel_left's width. The new PictureBox also needs the usual designer steps: declaring the field, creating it, the BeginInit/EndInit pairing and adding it to topToolStrip.Controls. The click hookup goes in InitializeComponent. The MouseHover hookup goes in the constructor next to the other buttons, plus a new case in the tooltip switch showing "老板键".

One edge case is a click when nothing subscribes: the null check means nothing happens and nothing throws. Another is a click while no game is loaded. The control still raises the event, and it is up to the host to check isGaming if it wants to ignore the click. I leave that decision to the host rather than disabling the button, because the host may want the boss key to work on any page.

Tests should pin down several things. Clicking bossKeyPBBtn raises BossKetClicked exactly once with the control as the sender, and does nothing when unsubscribed. isGaming is false before a game opens and true once browser exists. Hovering the new button shows "老板键". The toolbar still lines up with the left panel's right edge, and the four buttons do not overlap.